The media manager no longer builds against the current managed control-point library. Its media-type and renderer/server event enum members were renamed to short, uniform names, and our code still uses a mix of older spellings for the same values: TYPE_PHOTO, M_TYPE_IMAGES, MEDIA_ITEM_TYPE_PHOTO and others. The play-queue control, the grid, the type selector, the views and the controller all need to use the current names. The queue list must still disable and re-enable around queue rewrites, and each media type must keep its template, columns and upload type.

In the play-queue control, renderer events are handled on whatever thread raises them and forwarded through the Dispatcher. One event disables playQueueListbox while the renderer rewrites its queue. RENDERER_M_EVENT_QUEUE_UPDATED_ASYNC re-enables it through BeginInvoke. The "updated" and "current item changed" cases run empty delegates through Invoke. The template selector maps the MEDIA_ITEM_TYPE_MUSIC, _PHOTO and _VIDEO members to the music, photo and video templates. Any other type falls through to the base selector. None of these member names exist in the library any more, and each file spelled the same enum differently. That suggests the names drifted file by file rather than following one source.

I need to map the old members onto the current ones by meaning, not by text. QUEUE_UPDATES_STARTING replaces the "updating" event and keeps disabling the list. QUEUE_UPDATES_PROCESSED replaces the async "updated" event and keeps re-enabling it. QUEUE_UPDATES_COMPLETE and CURRENT_ITEM_CHANGED take the remaining two cases. Their handlers keep the same synchronous Invoke with empty bodies. I also update the comment that names the re-enabling event, so it doesn't point at a name that no longer exists. For media types, "images" and "photo" both become PHOTO, "audio" becomes MUSIC, and TYPE_UNKNOWN becomes UNKNOWN. I could alias the old names, but that would keep five vocabularies alive, so I use the library's names directly.

Other files need the same treatment. The grid's initial m_mediaType and the StoreColumnInfo guard move to UNKNOWN. The type selector and the upload switch move to MUSIC, PHOTO and VIDEO. The controller's "Music", "Photo" and "Video" container-name match needs the new type names. Its server-event case moves to MEDIA_RESULT_ALL_AVAILABLE, and the doc comment on InvalidateData should name that event. The media list in the view is read through GetItem(i) instead of an indexer. Several files need the Util namespace imported, probably because helpers the library now relies on live there; that still needs a check.

ListBoxItemDropAdorner currently only accepts a ListBoxItem. I widen its constructor parameter to UIElement, which is what the Adorner base needs anyway. That probably lets the grid reuse it for its DataGridRow drag target, and existing callers are unaffected.

The first check is a clean build. Beyond that, a test should confirm:
- MUSIC, PHOTO and VIDEO items get their own templates, and UNKNOWN falls back to the base selector.
- The queue list is disabled after QUEUE_UPDATES_STARTING and re-enabled after QUEUE_UPDATES_PROCESSED.
- The grid stores no column info while the type is UNKNOWN.